The matrix dialog crashes when a matrix box holds text that isn't a number. Both the copy and paste actions read all 16 boxes as numbers in the current culture, and a stray letter, a wrong decimal separator or whitespace-only text ends in an unhandled exception. Instead, the user should get a plain warning that says what couldn't be read, and the action should simply stop: copy must not touch the clipboard, and paste must not go on to build a matrix. Valid input should behave exactly as it does now.

Both handlers follow the same pattern. They fill a `converted` list by calling `Convert.ToSingle` on `txtMatrix0` through `txtMatrix15` in order, so list index i matches box i. Then they build a `GalviTec.NET.Data.Matrix3D` from that list. In the copy handler, a chain of `string.IsNullOrEmpty` checks runs first and returns early if any box is empty. Nothing guards the conversions themselves, though. The comment there even says that text the parser cannot read "throws". In the paste handler, the boxes have just been filled and are read back the same way, with nothing guarding them either.

The cause is simple. `Convert.ToSingle` on a string parses with the current culture and throws `FormatException` when the text is not a number. The empty-box checks don't catch everything. Whitespace-only text gets past `IsNullOrEmpty` and still fails to parse. So does text typed with the other culture's decimal separator, and so does anything odd that ends up in a box after a paste. Because nothing catches the exception in the handler, it escapes the event and the user sees a crash instead of a message.

The code itself suggests another fix: swap each call for a `TryParse` and check every result. That means rewriting sixteen statements into sixteen out-variable checks, with a real risk of breaking the index-to-box order that the comments depend on. I'd rather keep the sixteen calls exactly as they are and wrap the whole block in one try. I'll catch only `FormatException`, so the handling stays narrow and aimed at the failure described. In the catch I'll show `ex.Message` in a `MessageBox` with the caption "GalviTec.NET", an OK button and a warning icon, and then return. Because the return happens before the `Matrix3D` is built, the copy path never reaches the clipboard. Culture handling stays the same, so values that round-trip today still round-trip.

Some edge cases. If box 7 fails, boxes 0 through 6 are already in `converted`. That list is local and is dropped on return, so no partial matrix is ever built. The early returns for empty boxes in the copy handler stay silent, as they are now. Only text that is present but can't be parsed produces the warning, so the two cases look different to the user. The message comes from the framework, so it won't say which box was at fault. That is acceptable for now, but it is the obvious next improvement. I haven't fully traced the paste handler's flow before parsing, and what it does after building the matrix still needs a look. Returning early there should leave the boxes showing the pasted text, which probably helps the user see what went wrong.

Outside the blocks, the only other edit is the comment in the copy handler. It currently says unreadable text throws, and it should now say that such text shows a warning and ends the handler without touching the clipboard. The comment in the paste handler about parsing in the current culture stays accurate. No other code needs to change.

A test should cover both handlers with one box holding non-numeric text. For the copy handler, it should check that the clipboard contents are unchanged afterwards and that no exception escapes. For the paste handler, it should check that the handler returns without throwing. A valid sixteen-value case should show that the matrix built, and for copy the clipboard result, is the same as before. Because `MessageBox.Show` blocks, such a test probably has to run interactively, or the dialog needs a way to suppress or capture the message.